The COM interop layer for the Elvimex camera control is incomplete. XElvimexCamClass claims to implement an event interface, _DXElvimexCamEvents_Event, and already has add_/remove_ helpers for each camera notification. However, the namespace never declares that interface, so the assembly does not build. Managed callers need one typed surface where they can subscribe with ordinary C# `+=` syntax to every camera notification: online and synchronization status, send and receive status, comm port, model name, camera ID, firmware version, user ID, shutter, trigger, bit allocation, scan format, binning, gain, black level and EEPROM area.

This file declares the source interface _DXElvimexCamEvents and one ComVisible(false) delegate per event, ending with _DXElvimexCamEvents_EEPROMAreaChangedEventHandler. Nothing here gathers those delegates into an event-bearing interface. XElvimexCamClass lists _DXElvimexCamEvents_Event among its base types and is about to gain explicit implementations that forward each event to add_X and remove_X, so the type has to exist with exactly matching event names and delegate types.

I'll declare _DXElvimexCamEvents_Event as a plain managed interface at the end of this file, next to the delegates it uses. I'll mark it ComVisible(false) and attach ComEventInterface(typeof(_DXElvimexCamEvents), typeof(_DXElvimexCamEvents_EventProvider)), so the runtime knows which sink interface it wraps and which provider does the connection-point work. I'm not going to let callers talk to _DXElvimexCamEvents directly and implement the sink themselves. That bypasses the delegate types already declared in this file and breaks the forwarding the class is set up for. _DXElvimexCamEvents_EventProvider also needs a look; I expect it in another file, and it must have the right constructor and add_/remove_ methods for the attribute to make sense.

The interface needs 21 events, one for each handler delegate, from OnlineStatusChanged through EEPROMAreaChanged. Each name has to be exactly the delegate name without the _DXElvimexCamEvents_ prefix and the EventHandler suffix, because the class's explicit implementations name them that way. The events that the class hunk cuts off (ScanFormat, VBinning, GainLevel, BlackLevel, EEPROMArea) should be checked against the full class. Any event missing on either side, or any mismatched name, is a compile error, so a clean build is the first check. Beyond that, a test should create the control, cast it to _DXElvimexCamEvents_Event, attach a handler to one event such as CommPortChanged, change CommPort, and confirm the handler runs. It should then detach the handler and confirm it no longer fires.